The game manager and a few gameplay scripts still carry old-style idioms around object instantiation and small helper methods. Each Instantiate call for ball, row and text prefabs casts its result with "as GameObject", even though the prefab fields are already typed so that the call returns a GameObject. A few methods also store a value in a throwaway local only to return it or use it once. This noise makes the code harder to read and review. I want these spots tidied up with no change at all to runtime behaviour.

Right now GameManager creates objects in several places: the first ball when a game starts, rows in the initial loop and in InstantiateAtInitialPosition, extra balls created through instance.BallPrefab, and the number-of-balls text object in two setup paths. Every one of these calls ends in "as GameObject". The generic Instantiate overload returns the same type as the object passed in. BallPrefab, RowPrefab and NumberOfTextPrefab are probably declared as GameObject, and the results go into GameObject slots and GameObject fields without trouble, so the cast adds nothing. It is leftover from the older non-generic API, which returned Object.

My fix is to drop the cast and keep the call and its arguments exactly as they are. I am not adding helper methods, changing parenting, or replacing the transform.parent assignments with SetParent, because any of those would change behaviour or grow the review. The only real risk is that one of these fields is typed as Object or Component rather than GameObject. In that case the bare call would either fail to compile or quietly return a different type. I'll check each field's declaration before I remove its cast. In the block that does "var temp = Instantiate(...)", var then infers the prefab's type, so that line must stay GameObject for temp.transform and the calls after it to mean the same thing.

The other cleanups are just as small. The tab-joined string builder stores text.ToString() in a local called result and then returns it, so I'll return it directly. In the row-lowering logic, a local temp holds rowObject.GetComponent<Row>() only to increment currentYPositionNumber, and the very next condition calls GetComponent again anyway. I'll increment through the direct call, which does one GetComponent lookup, the same as before. In the restart path, temp gets instantiated and then FirstBall is assigned temp.gameObject. A GameObject's gameObject property is itself, so I can assign the Instantiate result to FirstBall directly. The position, rotation and the isFirstBall flag stay the same.

I'm leaving the near-identical line in the earlier setup block alone: FirstBall = InstantiatedBallsInDragAndRelease[0].gameObject, followed by writing FirstBall back into slot zero. It is redundant too, but it is outside what I mean to touch here.

Other scripts follow the same pattern. Break.DisableThisItem creates PickUpBall with "as GameObject" into a GameObject local. I'll change it the same way so the codebase stays consistent, provided PickUpBall is a GameObject field. Other scripts probably have more casts like this, and I'll search for the rest rather than assume they are gone.

Since nothing about behaviour should change, the check is mostly that the project compiles and that a play-through looks the same. Starting a game should still create one first ball marked isFirstBall under BallsParent, with the count text attached under NumberOfBallText. Rows should still spawn and lower, and each row's currentYPositionNumber should still go up by one per lowering. Breaking an item should still drop a pickup ball under PickUpBallsParent. An edit-mode test on the tab-joined string output would pin down the formatting, including the trailing tab.